When a player punches a vending prop and agrees to watch an ad for the item, play does not reliably pick back up afterwards. If the rewarded video plays to the end, or if no video is available and the player dismisses the "no video" alert, the game can stay frozen instead of returning to normal speed. Play should resume in both cases. After a completed video, the prop should break and its dropped item should move as normal. Premium players, who skip the ad, should keep getting the item straight away.

Today BaseHitable's vending branch asks for confirmation. On yes it calls GameplayEventsManager.ShowRewardVid with an onResult handler and an empty close callback. The onResult handler breaks the prop and sends the incentAds "VENDING" "COMPLETE" analytics event when the ad succeeds. The close callback is what the ads side probably calls once the video is dismissed, or once its failure alert is closed. Because it does nothing, whatever paused the game around the prompt is never undone on the yes path. The no path already leaves timeScale at 1, and the existing test checks that.

The fix I want is to pass GameplayController.Instance.PauseGame as the close callback. I expect that call to flip the pause state back here. I could unpause inside onResult instead, but onResult probably doesn't fire when no video is ready, and that is exactly the case where the player is left stuck. The close callback should cover both the finished-video case and the alert case, so it is the right place. I still need to check how AdsController routes the "VideoNotFound" alert's close into that callback, and whether PauseGame is safe to call when the game is not actually paused.

The test should stop faking the video. The old test hooked showRewardVidE with a stub that only returned success, so it could never catch this. I'll add a real AdsController, add a "VideoNotFound" entry to the UI text asset, and give the vending prop a guaranteed Health drop by registering a Health pickup under "Pickable/Health". The yes path is then exercised twice. The first time no video is ready, so I close the "No video" alert and assert timeScale is 1. The second time I call TTAds.RewardedVideo.SetReady(true) and answer yes. Then I assert the Destroyed trigger fires, the analytics source is "VENDING", and timeScale is 1.

To prove time is really flowing, I'll run the engine for 0.3 seconds and check that the spawned HealthItem has risen above y of 3. The premium part of the test stays as it was, but the confirmation count becomes 3 because there is now one extra prompt. The test name should say that play continues after the video or its alert.